The code that builds the ray-tracing world still uses old names for the acceleration-structure build flag and for the instance buffer's usage flag. The RHI layer has renamed these flags, so the code must follow the new names and keep compiling.

TopLevelStructure picks its build preference through the static Flags property, which returns RhiAccelerationBuildOptions.FastTrace. It creates each pooled instance buffer with RhiBufferUsage.AccelerationInput | RhiBufferUsage.Storage. The RHI enums are being renamed across the whole codebase. The other callers show the pattern: AccelerationStructureBuildInput becomes RayTracingInput, CopyDst becomes CopyDestination, and the texture dimensions take Texture2D and Texture3D. So this file has to move to PreferFastTrace and RayTracingInput. I don't see a reason to add aliases or shims on the RHI side, because every caller is being updated in the same change.

The work is a rename only. The capacity-based sizing stays as it is, and so do the pool bookkeeping and the Storage flag. I still need to check whether any other code uses the old enum members. I also need to confirm that PreferFastTrace and RayTracingInput mean what the old members meant in the backend. A test should build a top-level structure from at least one instance, then check that it becomes ready and that traced rays still behave as before.